HasDifferentTag on PlayerDTO gives the opposite of what its name promises. It reports true when two players share the same tag, and true when the other player has no tag. Tag equality also says a tag equals null. Comparisons should report a difference only when the tags actually differ, including when just one player has a tag.

Today Tag.Equals returns true when other is null, so any tag counts as equal to nothing. HasDifferentTag then returns the raw result of Equals instead of its negation. When both players carry a tag with the same Id it says "different". When this player has a tag and the other has none, the null case makes Equals true, so it again says "different", but only by accident. The second branch has the same inversion. The doc comments describe this behaviour, so they have to be rewritten along with the code.

I'm fixing both places. Equals returns false for null, which is the usual contract. HasDifferentTag negates Equals in both branches, and Equals still compares only Id. Fixing just one side would leave the null case wrong. Other callers of Tag.Equals may rely on the null-equals behaviour, so that still needs a look.

Tests should cover these cases:
- both tags null gives false
- one tag null gives true
- same Id gives false
- different Id gives true
- Equals(null) is false